The scene tests keep spelling out Find(path).GetComponent<Collider2D>().enabled every time they check whether a button can be tapped. This shows up across the game, tutorial and menu tests. The menu tests already have a private shortcut for it, but the game and tutorial tests cannot use that shortcut. The assertions are long and noisy, and if the way tappability is judged ever changes, every copy has to be edited. The check should be available in one shared place to all scene tests. Every test should use it, and each assertion should keep the same meaning.

Today the game tests check whether a button accepts taps by reaching into the object directly: they find the path, fetch its Collider2D and read enabled. The same expression turns up in the fade test, the attack sequence for buttons 1, 3 and 4, the level-complete and game-over checks, and inside an Until lambda that waits for Button_game and button 3 to come back. The tutorial test does the same for buttons 3 and 5. The menu tests declare a private static Collider(path) helper with exactly this body, yet several of their own assertions still use the long form.

The base class SceneTest already holds small static readers such as Alpha, ScaleX and Active. Each is a one-line wrapper over Find(path). Tappability fits that group naturally. So I'll add a protected static bool Collider(string path) next to Active, delete the private copy in the menu tests, and point every call site at the shared helper. I'm not reusing the menu-local version through some cross-class access, because a private static belongs to that class only. Moving it up to the base class is the obvious home and matches the existing pattern.

The helper's body is identical to the inline expression, so behaviour stays the same. If the object lacks a Collider2D, the test still fails with a null reference as it would now. Inside Until, the && still short-circuits, so Collider is evaluated only once Active("Button_game") is true, as before. I'm keeping the name Collider rather than something like Tappable, because the menu tests already use it and their existing calls then resolve to the base method with no edits.

While in the menu tests, I'll also tidy one spot that calls Host.Load("GameStart") followed by Wait(0.2f). I'll replace that pair with the base Load("GameStart") that the test already uses for "main". That probably waits for the scene itself. I should confirm that Load settles the scene at least as reliably before Tap("Act_2") runs.

No new test is needed, because this is a test-side refactor. The proof is that the game, tutorial and menu suites still pass with the same assertions: button 1 disables after a tap, 3 and 4 enable at the right moments, and buttons are disabled at level-complete and game-over. It's also worth a quick search to make sure no inline GetComponent<Collider2D>().enabled is left in any SceneTest subclass.